Several test files each capture what a run shows the user by swapping `StandIn.Log` by hand. Some of them restore it without a try/finally, so a throwing click leaves logging redirected for later tests. One shared, exception-safe way to capture that output is wanted.

The pipe-move test sets `Autodesk.Revit.StandIn.Log` to append to a local string and clicks `Move_Click`. It then sets the log back to `Console.WriteLine`. If the click throws, the reset never runs, so later tests in the same process keep writing into a closure nobody reads. The viewer zoom test has the same flaw. `CoordinationTests` and the schedule tests already carry their own private `Logged(Action)` with try/finally, copied in each file. I'm moving that helper onto `Run` as a public static method, deleting the copies, and routing every capture through `Run.Logged`.

In this test, `Run.Answer(middle.Id.ToString())` moves outside the capture. Only the `Move_Click` click is wrapped. The asserts stay unchanged. The log must still contain "Select First Pipe of Splitted Pipes Sequence", and `Pieces(doc, 0)` must still give 3000, 6000, 6000. The test pins the same behaviour as before, now with the log restored even on failure.